User search treats repeated spaces as extra words. A query like "ann  lee" gets an empty word whose "%%" pattern matches every row with a non-null column value, so the narrowing is lost. Repeated spaces should be ignored, and searches everywhere should behave the same way.

Right now the users search turns a null query into an empty string and then calls query.Split(' '), which keeps empty parts. "ann  lee" splits into "ann", "" and "lee", which makes 12 pattern arguments. The empty part becomes "%%", and that matches any non-null column value. Because the parts are ORed, one stray double space makes the search return nearly everything. I'll drop zero-length parts after splitting. I'll add DefaultIfEmpty(string.Empty) so an empty or space-only query still yields one "%%" part. That keeps the existing "no text, no narrowing" behaviour and avoids an empty OR clause, which would probably be invalid SQL.

I could switch to StringSplitOptions.RemoveEmptyEntries instead. On an empty query, though, that returns no parts at all, so I'd need the same fallback anyway. Filtering with Where plus DefaultIfEmpty handles both cases in one expression. The same split pattern appears in the doctors, clinics, discounts, services, regions, materials and orders searches, and in the list view models. All of them should get the identical fix and updated comments. Tests should pin down three things: "ann  lee" gives 8 arguments, an empty query gives one "%%" set, and a query of only spaces behaves like an empty one.